Several talent effects borrow the hit-effect cooldown value as their per-level rate. These are the warrior taunt-radius talent's proc chance and the monk fist-wind slow and combo bonus. Each should use its own fixed 15% per level, so that changing the cooldown no longer changes talent balance.

Right now the warrior talent node_44_war_taunt_radius computes its proc chance as level times _命中特效冷却时间, and so does the helper that returns that chance. The monk fist-wind slow (node_36_monk_fist_wind) and the monk combo bonus default (node_39_monk_combo) also multiply by _命中特效冷却时间. That field's name says it is a cooldown for hit effects. Reusing it as a percentage is probably a coincidence of value, and any change to the cooldown would silently rescale these talents. I will write the rate as 0.15f directly at each site.

Making a shared named constant is tempting, but these talents are unrelated and may be tuned separately, so a literal per site keeps them apart. The same substitution has to go into the other partial-class files for the monk talents. Clamping stays as it is: Clamp01 on the slow, Min(5, …) on combo stacks. The proc chance has no clamp, so high levels can reach 1 or more, which means it always fires. A test should assert that the chance equals level × 0.15 and does not change when the cooldown field changes.